The reference-number duplicate check holds its query results in a variable called `dtRefernce`. The name is misspelled and reads like a leftover DataTable, but it is really a list of `CH_tblAgendamentor` schedule rows. It should be renamed so the name says what it holds, with behaviour left exactly as it is. That makes the validation easier to read and maintain.

Right now the method opens a `pidevEntities` context and fills `dtRefernce`. It queries either `ReferenceNumber` or `CustomerReferenceNumber`, depending on `refColumnName`, and leaves out rows whose `ProjectObjectId` equals `ID`. It returns false if any row matches. The name `dtRefernce` is misspelled, and the "dt" prefix suggests a DataTable when the variable is actually a `List<CH_tblAgendamentor>`. I'm renaming it to `matchingSchedules` because the list holds the schedules that collide with the given reference number, which is exactly what the `Count > 0` check tests. The nearby `dt` in the checklist result-description lookup gets the same kind of fix there, becoming `resultDescriptions`.

This is a pure rename. The queries, the exclusion by `ProjectObjectId` rather than schedule id, and the `Trim` on a possibly null `refNo` all stay as they are, and the existing comments describing them remain accurate. I'm deliberately not touching those quirks here. The variable is local, so no other code refers to it. Nothing new needs testing. Any existing test of duplicate and non-duplicate reference numbers, in both column modes, should pass unchanged.